The disk view test only checks that the six category labels first show the values from the initial query. Nothing checks that a later change to the browser cache on disk is picked up and shown. A stale disk view would go unnoticed, so the test should cover the refresh.

The test DiskViewShowsTheSixKindsFromTheQuery starts the service and clears the disk. It then waits up to 45000 ms through Suite.Pump until the six labels, from the first one through labelRecentlyAccessedURLs and labelSavedInternetPwds, match the expected strings, and asserts that they do. That proves the initial population and nothing more. If the view kept its first result and never re-queried, the test would still pass.

I plan to extend the same test rather than add a new one, because the setup and the labels array are already there. After the first assert, I'll write a 1024-byte file named more.html under the Content folder of Suite.Cache. Then I'll pump until labels[0] reads FormattedString.SizeString(4096, SizeEnum.BestFit), with the same 45000 ms timeout, and assert the result. The 4096 figure assumes the cache size shown for the first category rounds this write up to a 4096 total. That is probably block-based accounting, and the expected array's first entry still needs a look to confirm it. The test gets a new name so it describes the refresh it now checks.